Recalculating the Beiträge for a year that already has a table silently wipes it and rebuilds it. Any payments recorded there are lost without warning. Users should be asked to confirm first, so they can back out and not lose payment data by accident.

At the moment, when the BEITRAEGE table for the chosen year already exists, the calculation just runs a DELETE on it and refills it. Nothing tells the user that payments already entered against those rows disappear. The fix belongs at that branch in the Hauptfenster calculation. There I ask a Yes/No question that names the year and says that recorded payments will be lost. Any answer other than Yes resets the cursor and leaves the sub. A year with no table yet still creates it with no question, because there is nothing to lose.

In the test in BeitraegeTests, the run for an existing year now reaches a MsgBox. So I queue DialogResult.Yes in TestDb.Antworten before calling BtnRechnen_Click. Then I assert that TestDb.Meldungen holds a message containing "Zahlungen gehen dabei verloren". The existing checks still apply: ZAHLUNGSZIEL is a date, and the row count shows the table was recalculated, not appended to. A No answer leaving the table untouched would also be worth a test.